In the legacy editor's shape drawer, a freehand shape cannot be finished end to end. Clicking the drawer's draw button does nothing. The undo and redo buttons do not respond to the drawing's history. After drawing, the capture step opens but offers no way to go on or cancel. Its cameras also do not frame the shape properly, and its shadow picture is not blurred. A user should be able to draw a shape, name it on the capture panel, press Next, and see it saved in the drawer with its picture and placed on the canvas.

The player's scene setup already gives the shape editor its mesh creator and fills its scene references. Its undo and redo buttons are state buttons whose state list is empty. They have no collider, no UIButton and no click handler, so they cannot switch between enabled and disabled, and a click does nothing. The capture setup only makes the cameras: each capture camera gets a UIViewport, and the others get a FollowObject. No camera is aimed at the shape. The capture's rootPanel has no buttons at all, and its voxel volume may have no frame. The shape panel's drawButton has an empty onClick, so clicking it never calls OnDrawButtonClicked. As things stand, the only way to start drawing is to reach into the code, which is what the J44 test does today.

For undo and redo I look up the nested ButtonState type of CyneRa.Legacy.MEButton by reflection, as the setup does elsewhere. I build two states, "enabled" and "disabled". Only "enabled" is clickable, both have a white background, and both have empty enable and disable arrays, so the button code can index them without hitting nulls. I set myStates and give each button a BoxCollider and a UIButton, reusing either one if it is already there. The click goes to the editor's UndoRedo method, with its first argument set to true for undo and false for redo. I want the existing button logic to toggle these states from the history rather than drive them from the player. That keeps the behaviour inside the editor's own code.

For the draw button I find the ShapePanelManager in the scene and add OnDrawButtonClicked only when onClick is empty. Re-running the setup must not stack a second handler, and a handler the scene already provides must win.

For capture, each "CaptureCamera" gets the orbit component, using orbitType, which is already in scope. I set its _camera and give it a fresh target object named after the field, so it can circle the shape and frame it by its size. The shadow camera gets the Blur image effect. I create the Next and Cancel buttons under rootPanel only when no NextButton child exists, which keeps the setup idempotent. Their clicks go to OnNextButtonPressed and Cancel. If the method takes a parameter, I pass false. Which parameter that is still needs a look, so I only set it when one exists. The capture volume gets a 40×40×40 frame if it has none, because the capture clears it after each shot and needs a frame to draw into.

Something outside the player also has to change. A mesh freshly made in the drawer leaves attachmentPoints and attachmentRotations null. Saving it, or placing it on the canvas, probably walks those arrays, so the shape editor should set them to empty arrays when it creates a new drawer mesh.

The test should follow the real path. Sign in and start the shaper, then click StartRoot/ShapePanel/drawButton through the command runner and draw a circle. Check that the mesh is sound and that the capture panel opens. Then type "Moon" into the title input and click rootPanel/NextButton. After some frames the panel should be closed and the mesh data named "Moon". Both the .msh and .png files should exist under the meshes path, the canvas should hold exactly one shape with that uniqueID, and the scene report should be empty.